The thread relay has two places that may start the background monitor for enlisted threads: one after a thread is enlisted, and one at component startup. Each repeats the same locked check-and-start logic. That copying invites drift that could break the rule that only one monitor runs. The start logic should exist once.

Right now the enlisting method adds the thread and its finish action to `_enlistedThreads` under a lock. It then takes the lock again, checks `_monitoring`, and if no monitor is running it sets the flag, creates `_monitoringThread` on `MonitorEnlistedThreads` and starts it. The method that calls `ResetAllCachingStates` just before `Start` has its own copy of that same block. Both copies are correct today. But the "at most one monitor" guarantee depends on every copy testing and setting `_monitoring` inside the `_enlistedThreads` lock. A later edit to only one copy could quietly allow two monitors.

I'll move the block into one static helper and call it from both places, leaving its body as it is now. I'll add a comment saying why at most one monitor runs. The comment assumes `MonitorEnlistedThreads` clears `_monitoring` only after it finds the list empty while holding the same lock. That method still needs a look to confirm this. A test should enlist threads from several callers, run the startup path, and check that only one monitoring thread is ever alive.